The event callbacks in the institute window controller take a parameter named IntValue. The same vague name appears on the delegate types in the absence timer and company classes. Someone reading AbsenceTimer_OnAbsenceTimerCalculated or Company_OnCompanyDataLoaded cannot tell that the integer means seconds away, or that it identifies a company. The doc comments even have to explain what IntValue stands for. Give these parameters names that say what the value means, so the handlers and their events read clearly. Behaviour must not change.

Today AbsenceTimer_OnAbsenceTimerCalculated takes an int called IntValue. It reads the first CompanySkillUpdate row for the selected company, subtracts IntValue from CurrentRunningSkillUpdateDurationLeft and clamps the result at zero. The summary comment says outright that IntValue is the number of seconds the player was away. In the AbsenceTimer class, On_AbsenceTimerCalculated already names its argument Seconds, but the AbsenceTimerAction delegate still says IntValue. Company_OnCompanyDataLoaded also takes an IntValue that it never uses. The CompanyAction delegate declares the same vague name. Nothing here is broken; the name just hides what the value means.

I plan to rename the handler parameters to SecondsAway and CompanyID. I will also rename the delegate parameters to Seconds and CompanyID, so each signature documents itself. I could leave the delegates alone and only touch the handlers, but then a reader of the event declaration still sees IntValue. I could also wrap the value in a dedicated type, but that is far more churn for a naming problem. C# delegate parameter names do not affect compatibility with subscribers, so the handler names and delegate names don't have to match. The handler's doc comment should refer to SecondsAway instead of IntValue.

Other handlers subscribed to OnCompanyDataLoaded or OnAbsenceTimerCalculated probably still use IntValue and can be renamed the same way, so I need to search for them. I have not checked what On_CompanyDataLoaded actually passes when it raises the event. The name CompanyID assumes it is a company identifier, which is worth a look. No test should change: the subtraction and the clamp at zero behave exactly as before. A compile confirms that every subscription still binds.